Opening the settings window or switching profiles currently acts as if the user had clicked the Normal or Battle mode radio. When the stored mode bytes are shown, the mode handler runs. That can rewrite the profile's mode bytes, send a feature report to the mouse, and enable Apply and OK even though nothing was changed. Displaying the stored settings should only show them: no profile writes, no device traffic, and no false "edited" state. A real click by the user on either radio should keep working as it does now.

In ShowDeviceSetting, the mode is read from the profile bytes at offsets 38, 42, 46 and 50. A value below 3 at offset 38 sets NormalB.IsChecked to true. All four bytes equal to 3 sets BattleB.IsChecked to true. When a radio changes from unchecked to checked, WPF raises Checked, and both radios route that event to BattleB_Checked, which checks the sender's name. The handler writes the mode into the profile data. It also calls MainPage.Functions.SetFeature with the 0xC4 report and enables ApplyB and OKB. The comment near the end says this happens even when nothing changed. The BattleB branch skips its warning popup when offset 38 is already 3. That guard only covers the prompt, though; a refresh still reaches the writes, the device report and the Apply/OK enabling. So simply displaying a profile is treated as an edit.

I don't want to change BattleB_Checked itself, because a genuine user click must still write the bytes, send the report and enable Apply/OK. Adding a "loading" flag that the handler checks would also work. But the handler is already attached per radio, so removing it from the radio, setting IsChecked, and attaching it again is smaller and contained within ShowDeviceSetting. I have to detach from the same radio I am setting: NormalB in the normal branch and BattleB in the battle branch. Removing a fresh delegate of the same method from that control's Checked event is enough to pull the existing subscription. The comments in both places that describe refresh-triggered writes also need correcting.

One edge case is the mixed case, where neither radio is checked. It doesn't touch the handler, so it stays as it is. A test should load a profile of each kind, normal and all-3 battle, and confirm three things: ProfileData is unchanged, no SetFeature call happens, and ApplyB and OKB stay disabled. A click afterwards should still fire the handler, and clicking into battle mode should still show the warning.